Under Mono off Windows, Environment.GetFolderPath returns an empty string for Program Files, Program Files (x86) and Windows. Most installer code still joins that empty result into install, cleanup and probe paths, so they come out relative and wrong. Every such lookup should resolve to the real folder.

Today the initialization method that sets WorkingDirectory and InstallDirectory calls Environment.GetFolderPath for ProgramFiles. If the result is empty, it falls back to ApiUtilities.GetKnownFolderPath with UnsafeNativeMethods.ProgramFiles. The two .NET prerequisite checks repeat the same inline fallback. But many VDA components still call Environment.GetFolderPath directly for SpecialInstallDirectoryOverride, for the HDX cleanup under both Program Files folders, and for the Universal Print Client cleanup. Under Mono those paths collapse to just "Obrotro", "Obrotro\HDX" or "Obrotro\Universal Print Client" relative to the current directory.

Rather than copy the ternary into every caller, I want one ApiUtilities.GetFolderPath wrapper. It maps ProgramFiles, ProgramFilesX86 and Windows to their known-folder GUIDs. It falls back only when the runtime answers empty, and passes every other folder straight through unchanged, empty or not. The existing inline fallbacks switch to it, along with every direct caller. A test should pin both sides: an empty answer for a mapped folder yields the known-folder path, and unmapped folders return Environment's value as is.